The intro-sequence test in StartTests stops exercising the tutorial once the runner has swiped through the jump step. It waits for the end of the intro without covering the shield: the altar offering it, the tap that takes it, the draw-triangle step, the unlock and the drawn triangle actually raising the defence. Its after-intro check also forces a fall by injecting a pit hit, so it does not show that a real obstacle in her lane ends the run. The test should walk the shield tutorial the way a player would and let a genuine collision bring up the continue offer.

Right now the intro test goes through the lane-change and jump swipes and then simply calls Host.RunUntil until Prefs.FirstRun is 1, with a limit of 1800 frames. The shield section in between goes unchecked. After the intro, the test runs until her distance passes TrackExpander.PiecesFromFileEndedAt and then calls Hit("FallingPit"). That is a forced death, so it tells us nothing about whether ordinary obstacles on the expanded track really stop her. I want both parts driven by real input.

For the shield, once she lands I wait up to 300 frames for a child named "PopUpCollectSymbol(Clone)" under InGameGUI.Instance's transform. I'll use Cast<Transform>() with Any, which means importing System.Linq. Next comes a tap. I'm reusing TouchScreen, which moves into GameTest as a protected helper so RunTests can use it too, and that means deleting the private copy here. Then SwipeWhenRunnerWaits at Tutorial.Step.DrawTriangle with a DOWN swipe. After that I assert TRIANGLE_DEFENCE is unlocked in Prefs, draw the shared Triangle stroke with Draw (both now in GameTest), and assert SymbolPowers.IsActive for it. The DOWN direction is an inference about how the runner-wait helper moves past that step. It needs checking against the tutorial code.

The later waits can't use Host.RunUntil directly, because an element's introduction card can show up and freeze the run until someone taps. RunClosingCards in GameTest taps the card whenever IntroductionInProgress is set and the Introduction HUD is active. That is how a player behaves, and it's better than turning the cards off. I use it for the FirstRun wait, still at 1800 frames.

For the after-intro check I wait up to 3000 frames for PlayerController.IsAlive to leave Alive. This also runs through RunClosingCards, since new elements may get introduced. Then I assert her distance is past PiecesFromFileEndedAt, so the death definitely happened outside the forgiving intro pieces. If she were stopped early in some unforgiving spot, that assert would catch it. If nothing ever blocks her lane, the failure message "nothing in her lane" says so plainly. The Rejuvenate menu timeout and the return to MainMenu after that stay as they are.

So the test pins down these things: the collect-symbol popup appears, the triangle gets unlocked through the tutorial, a drawn triangle activates the defence, the intro finishes with IntroSequenceCompleted true and introSequenceRunning false, and a natural hit past the intro pieces leads to the continue offer and one trip back to the menu.